The `AttributeChangeType` members are spelled differently in each module's history builder. HelpDesk uses Created/Removed/Updated, Documents uses Added/Removed/Updated, and CMDB relations uses New/Removal/Modify. The enum now settles on one set of names: Create, Delete and Update. Every history builder, HelpDesk included, needs to use those names so the solution compiles again and change tracking behaves the same in every module.

In the HelpDesk history entity, the factory sets CreatedDate, RemovedDate and ModifiedAt to `DateTime.Now` based on `change.ChangeType`. It sets CreatedById, RemovedById and ModifiedById to `changeAuthorIdentityId` in the same way, and leaves each field null unless the type matches. It compares against `AttributeChangeType.Created`, `Removed` and `Updated`. The Documents, CMDB relations, asset and configuration item builders each spell these members differently, and they are all being moved to Create, Delete and Update. So HelpDesk has to follow: Created becomes Create, Removed becomes Delete, Updated becomes Update.

I could add aliases in the enum instead. That would keep the naming inconsistency that is the whole point of this cleanup, so I'm renaming at the call sites. The behaviour stays as it is: same fields, same `DateTime.Now`, and null rather than default. I'm deliberately not switching to UtcNow here, even though other builders use it. I still need to check other callers of the old member names, and whether anything persists the enum by name rather than by value. A test should confirm that each change type fills exactly its own date and author pair and leaves the rest null.